The interactivity commands for converting a feature to a polyline or spline, and for joining features, no longer build against the current geometry, display and operations libraries. They still use the old way of resolving feature references, looking up displayed shapes, hit-testing segments and recording operations in the catalog history. The neighbouring interactivity code has already been moved to the newer APIs. This file should follow so the project compiles again. Behaviour must not change: converting or joining features should still change the same features, and each action should still be undone with a single undo.

This file holds several command handlers. Two of them convert the part of a line or area that a ray hits into a polyline or a spline. Another joins several features. There is also a helper that walks back through the shape mutator chain past degenerated states. All of them rely on APIs the libraries no longer provide in this form. References are resolved with `GetObject(projectDocumentContext)`. Displayed shapes come from casting `ShapeManager.Instance` to `ShapeManager`. `ShapeUtils.GetIntersectedShapePosition` is called with `ref` indices. Operations are built through `OperationFactory.Instance` and run with `Catalog.Do`. The spline uses `InterpolationKind.CubicHermit`, and the mutator loop checks `IsDegenerated`.

The cause is an API move in the libraries, not a logic bug. The sibling interactivity files point the way. They already call `Alrinor.Sprout.Operations.Operation.Factory.NewSingleOrCompositeOperation` and submit the result through `Catalog.History.Do`. Another file moved from `ContractExtensions.GetContract` to `ServiceProvider.Current.GetExport`, and the mutator API was renamed, for example to `Reference`, `InsertPoint` and `AppendPoint`. So this work is a rename-and-reroute. I follow the same conventions so all of these handlers read the same. I use the fully qualified `Operation.Factory`, as the other files do. The unqualified `Operation` in `List<Operation>` is left alone because it still resolves here.

Now the individual mappings. Reference resolution moves to `projectDocumentContext.Resolver`. I apply this in both convert handlers and in the join's `Select`, so a reference that fails to resolve still yields null. The convert handlers still return early on null, and the join still filters nulls with `Where` before `ToEntityDictionary`. The displayed-shape lookup goes through `ProjectDisplayManager.ShapeManager.GetShapes(feature)`, which removes the cast to the concrete class. The hit test now takes `out` parameters. The local `outerIndex` and `innerIndex` stay declared and set to 0. Their starting values no longer matter, because the callee must assign them. A miss still returns before anything is modified. The interpolation enum value is now `Hermite`. I assume it is the same cubic Hermite interpolation under a new name, but I still need to check the enum's documentation so the spline output stays the same. The degenerate check becomes `IsDegeneratedShape`, and the loop keeps stepping to `Previous` until it reaches a non-degenerate mutator or null.

How undo behaves is the part I must not disturb. Each conversion still clones the feature, assigns the new shape and wraps the pair in a single modify operation. The join still collects deletes for the old features and modifies keyed by Id. It combines them through `NewSingleOrCompositeOperation`, so one undo restores every input. I only route these through `History.Do`. The other files pass a callback and notification options. Here I use the plain overload, which I expect keeps today's notification behaviour, though that still needs a look.

Nothing else in this file should need to change. The early returns, the hit-test-on-displayed-shape and convert-on-own-shape split, and the Line versus Area branches all stay as they are. Any other callers of the removed APIs elsewhere in the project probably need the same treatment, and the compiler will point them out.

For tests, I want to convert a single hit segment of a line and of an area to a polyline and to a spline. The test should check that the new shape has the expected vertex count and uses Hermite interpolation, and that one undo restores the original. A ray that misses should leave the feature unchanged and add nothing to the history. Joining two lines should produce one history entry, and undoing it should bring back both inputs. An unresolvable reference should leave everything untouched.